The SWIG-generated C# wrappers use an inconsistent name for the local that holds a native call's result before the pending-exception check. Both vrType and vrWarperMPCDI should use one shorter name, so the bindings read uniformly and are easier to scan and review.

In vrType, IsA and New each store the native result in a local called returnValue. Each then checks QuaviTraSWIG.SWIGPendingException.Pending, throws the retrieved exception if one is pending, and otherwise returns the local. The static ImportMPCDI on vrWarperMPCDI follows the same pattern. I want the local renamed to ret in these wrappers. It is purely a naming change, so every read and write of the local has to be renamed together. The call order stays exactly as it is: the native call, or the ObjectCache.GetObject lookup in New, runs first, and the pending check runs after it. The existing comments describe that ordering and remain accurate.

Other generated wrappers in the project probably use returnValue as well. They still need a look to decide whether they should be renamed for consistency. I see no behavioural edge cases here. The existing tests should pass unchanged, and in particular they should still show that a pending native exception is thrown instead of the returned value being handed back.